Three configuration item kinds in Norvador hold a list of values: the decimal brace list, the OR'd macro list and the hex byte string. Each one carries its own identical copy of the default/current value fields, the designer-facing DefaultValue and CurrentValue properties with their attributes, and RestoreDefault. They differ only in element type and in how they are written and parsed. Keeping three copies in step is error-prone: a fix to one can easily miss the others. The value handling should live in one place. Serialized output, property-grid behaviour and public property names and types must stay as they are.

Today CConfigDecArray, CConfigORMacro and CConfigBinary each derive directly from CConfigItem. Each declares protected defaultValue and currentValue arrays and a DefaultValue property marked Category("ConfigItem") with a Description. DefaultValue's setter writes both fields. Each also has a hidden CurrentValue property (Browsable false, DesignerSerializationVisibility Hidden) and a RestoreDefault that copies the default back. The only real difference among the three copies of these members is the element type: int for the decimal list, string for the other two. Serialize and the parsing code are the parts that genuinely vary.

I plan to put the shared state into an abstract generic base, CConfigArray<T>, which derives from CConfigItem and holds T[] fields, the two properties with their attributes unchanged, and RestoreDefault. CConfigDecArray then derives from CConfigArray<int>, and both CConfigORMacro and CConfigBinary derive from CConfigArray<string>. Each keeps its own Serialize and parsing. A generic base fits because the duplicated members differ only in element type. A non-generic base on object[] would lose the typed DefaultValue that the designer and existing callers see. Making the base abstract keeps anyone from creating a list item that has no written form, and it leaves Serialize for each subclass to implement.

The subclasses still read and write defaultValue and currentValue directly, for example in the null check in CConfigDecArray.Serialize and the null-or-empty check in CConfigORMacro. So the base must keep those fields protected with the same names. The public property names and their types as seen from each concrete class (int[] or string[]) stay the same. Existing code that sets DefaultValue on these items should therefore compile unchanged. Designer-serialized forms that use these types probably keep working, but I should check that the designer handles properties inherited from a generic base. I also need to confirm that nothing else in the project checks for these exact base types.

A test should confirm that each of the three kinds still serializes as before: the brace list "{1, 6, 11}", the macro list "(A | B)" with "(0)" when it is empty, and the "\x.." byte form. It should check that setting DefaultValue also sets CurrentValue, and that RestoreDefault puts the default back after CurrentValue has been changed. It should also cover a null current value, which gives "{}" for the decimal list.